This device class carries several spots where the code says more than it needs to. Booleans are produced by wrapping an already-boolean comparison in "? true : false" or "? false : true". The firmware-step checks in EufeUsbSwVersionGet cast constants to int that probably already are int. Nothing is broken, but this noise makes the wheel-rim and auto-setup logic harder to read, and it is the kind of pattern analyzers keep flagging. I want these spots expressed directly, with behaviour exactly as it is today, matching the same tidy-up happening across the rest of the project.

Right now IsWheelRimButtonModuleConnected compares SteeringWheelModuleType with FS_WHEEL_SW_MODULETYPE.UNITIALIZED and then maps the result through "? false : true". That is just an inequality written backwards. IsWheelRimVideoUpdateCapable compares SteeringWheelType with FS_WHEEL_SWTYPE.PSWBENT and maps it through "? true : false", which does nothing. In the two tuning-save paths, m_IsPrevAutoSetupAvailable and isCurrentAutoSetupAvailable each take the return value of FSTmIsAutoSetupAvailable, test "!= 0", and again wrap that in "? true : false". None of this is wrong, but a reader has to stop and check each one to confirm that nothing is hidden in it.

The fix for each is mechanical. The connected check becomes "!= UNITIALIZED". The video-capable check returns the "== PSWBENT" comparison directly. The auto-setup flags take the "!= 0" result as is. The truth table of each expression is identical, so the values seen by callers and by the log lines that print these flags through ToString() do not change. I am keeping the comment above the connected property, because it still describes the rule: any module type other than UNITIALIZED counts as connected. I considered writing the first one as a negated equality to stay closer to the old wording, but a plain inequality reads more naturally and matches how the rest of the project is being tidied. For example, recoveryMode elsewhere becomes a negation only because its operand is an OR of two properties.

EufeUsbSwVersionGet takes an int target and compares it against FirmwareManager.FIRMWARE_UPDATE_STEP.USB_WHEEL_RIM_UPDATE and USB_WHEEL_RIM_VIDEO_UPDATE, each with an (int) cast. Dropping the cast only works if those members are already integral constants rather than enum values. Comparing an enum member to an int without a cast would not compile. The same assumption sits behind the matching change in the other file, where methods return FirmwareManager.DISPLAY_INSTRUCTION values without a cast. So before I commit I still need to look at how FIRMWARE_UPDATE_STEP is declared and confirm it is a set of int constants. If it turns out to be an enum, the cast has to stay. Either way, the test "target == 0" stays as it is, and so does the block order: the rim-update version read first, then the video one.

I am not touching anything else in these methods. That includes the ternary that sets m_IsSimplifiedMode from isStandard to TM_SETUP_DEFAULT or TM_SETUP_SIMPLIFIED. That one picks between two real values, so it is not redundant, although "isStandard == true" could be shortened another time. The logging calls and the FSTmIsAutoSetupAvailable calls keep their arguments, including the ref autoSetupStatus.

As for edge cases, FSTmIsAutoSetupAvailable may return any non-zero value. The "!= 0" test already treats all of them as true, and the rewrite keeps that. For the module type, every value other than UNITIALIZED, including any unexpected one, still reads as connected. For the firmware-step checks, a target that matches neither step and is not 0 still skips both blocks.

Tests should pin down behavioural equivalence. IsWheelRimButtonModuleConnected should be false only for UNITIALIZED and true for every other module type. IsWheelRimVideoUpdateCapable should be true only for PSWBENT. The auto-setup flags should follow zero and non-zero return values. EufeUsbSwVersionGet should read both versions for target 0, only the matching one for each step value, and neither for an unrelated value. Beyond that, a clean build is the main check that the cast removals are valid.